Building the waterline curve points throws a null reference when no girder and bulkhead data has been loaded; it should return an empty result. The number parser also reads strings like "1,5" as 15 instead of treating them as unparseable.

Right now the waterline curve builder loops over `_girdersAndBulkheads.GirderPositions.Locations` without checking for null. If the girder and bulkhead data has not been set, that loop throws before anything is built. An empty `WLCurvePoints` list is the right result in that case. I return it straight after creating the list, so callers get the same type they always get. I am not changing how the list is filled when data is present.

The string-to-double helper calls `double.TryParse` with `NumberStyles.Any` under the invariant culture. `Any` includes thousands separators and currency symbols. So "1,5" silently becomes 15, which is a far worse result than the 0 the comment promises for bad input. `NumberStyles.Float` still allows surrounding whitespace, a sign, a decimal point and an exponent, but rejects group separators.

A test should pin three things. "1.5" and "1e3" still parse. "1,5" now gives 0. The curve method returns an empty list when the data is null.